When a query or a transactional command fails in the SQLite data access class, the error message names the shop's default SQLite connection string, whatever database actually failed. It should name the database the failing connection was opened against, so the error points to the right file.

Both catch blocks, the plain one and the one that calls tran.Rollback() before rethrowing, pass CurrentShop.Databases[DatabaseType.SqliteDefault].ConnectionString to StaticConfiguration.DatabaseShowMessage. That is only right when the class is talking to the default database. Now there are other databases, such as the mapping ones, and a failure there reports the wrong file. It also makes error reporting depend on CurrentShop being set up, even though the method already has the connection it used. The fix is to use connection.ConnectionString in both handlers. I am not adding a database-type parameter just for the message. The connection already has the right value, and the same approach works for any future database.

The Entity.Log using no longer seems needed, so I will probably drop it. A test should force a failing SQL statement on a non-default database and check that the reported connection string is that database's, and that the exception is still rethrown after rollback.